Test code that needs a label's raw text component spells it out every time as a scene lookup followed by a `GetComponent<TextMeshProUGUI>()` call. The session helpers already offer a `Text` view of a label, but that view returns null for hidden or transparent labels. This file repeats the long form in several assertions, and another test class keeps its own private `Label` helper for the same job. I want one shared way to get a label's component whether it is shown or not, used the same way across the test classes, so the assertions read short and alike.

Today the session extension class has `Text`, which finds the GameObject, gets its `TextMeshProUGUI`, and returns the text only when the object is active in the hierarchy and the colour's alpha is above zero. Some assertions need the text regardless of visibility. Examples are checking that `go_txt_guidance` is an empty string while shown, or reading `go_reminder_no` and `go_music` right after a change. For those, this file writes `s.scene.Find(...).GetComponent<TMPro.TextMeshProUGUI>().text` inline. `RuleTests` works around the same gap with a private static `Label(Session, string)`. `Language` in the helpers repeats the lookup too.

I'll add a public `Label` extension on `Session` next to `Text` that returns the component itself, visible or not. Then `Text` can call it and check `text.gameObject.activeInHierarchy` plus the alpha, so its behaviour stays the same. Returning the component rather than a string keeps callers able to read `font`, `isRightToLeftText`, or hold a reference whose `.text` they poll, as `RuleTests` does with `yes` and `play`. I considered just widening `Text` with a flag, but that would only give back a string and would lose those uses.

The rest of the work is mechanical. The inline lookups here become `s.Label(name).text`. `RuleTests` drops its private helper and its `using TMPro`, and `Language` uses `Label` too. A missing name still throws on the null `Find` result as before. No new test is needed: the existing assertions pinning those exact strings are the check that the shared helper reads the same component.